The settings menu exists, but there is no way to reach or use it from the game. Nothing on the HUD opens it, and nothing closes it. It shows the labels for each section but has no controls. The master volume resets to full on every start.

Players should be able to open the settings from the HUD and close it again, with both buttons giving the usual click sound. From the menu they should be able to pick one of the four languages and set the volume. Both choices should be kept across starts.

Today the scene builder adds `master_volume` as a plain ObservableFloat on main, from 0 to 1 and starting at 1. An ObservableFloat_AudioStreamPlayerVolume drives only the Quit button's sound player. The settings menu gets one localized label per key. One test sets `master_volume` directly and checks that the quit sound player goes to about -6.02 dB. Nothing persists the volume. The language index already persists through PrototypingAssets.current_language_index, so the volume should do the same. I'll give it a `player_prefs_string` and `write_player_prefs` before adding it to main, so it probably loads the saved value on ready.

For the menu, I'll put an OptionButton named Language with the four languages under the Language label, selected from the current index and writing back to it. Under Audio goes a LineEdit named Volume that parses with the invariant culture on submit. HUD Settings and menu Close buttons flip the menu's `PRIVATE_root_state`. Each gets its own ButtonSFX, and its player joins the volume driver's list. That is why adding the driver under `volume` has to wait until after those players exist, rather than happen right after its setup.

The test should open the menu from the HUD and hear the Settings sound. It should pick language 1 and see the Spanish label and button text, then type 0.5 and see about -6.021 dB. Pressing Close should hide the panel and play the Close sound. A second Game should still show the volume and the language. Because prefs now outlive a test, it must put the language back to 0 and the volume back to 1 at the end, or later tests will start from changed state.